In menu_manager's post-gameplay cleanup check, the flag is called `is_present`, yet it is true when no main gameplay menu is left on the state stack. The name reads as the opposite of its meaning, so a comment is needed to explain it. Rename it so the check reads correctly, with no change in behavior.

While `m_is_clean_after_gameplay` is false, the code starts with `is_present` set to true. It walks `m_state_stack` and sets the flag to false if any entry has `menu_type` equal to `constants.MENU_MAIN_GAMEPLAY`. It calls `clean_up_after_game_play()` only if the flag is still true. So `is_present` really means "no gameplay state remains", which is the inverse of what the name says. The comment above it exists only to explain that. Anyone reading `if (is_present)` would likely think cleanup runs while gameplay is still active.

I could flip the logic to track gameplay being present and test its negation. That changes more lines and more control flow than a rename. Renaming to `no_gameplay_left` keeps the initial value, the loop, and the condition the same, so behavior cannot shift. The comment can shrink to one line. The variable is local, so nothing else needs updating. No new test is needed. Any existing test of cleanup after the gameplay menu is popped, and of no cleanup while it is still on the stack, would still pass.